The hero ability factory no longer builds. Several heroes (Bird, Acolyte, Frank, Barbarian) still create their team-parameter abilities and time-limited wrappers with options the ability constructors no longer accept. Two heroes are also unfinished. The Bird has no passive: when a teammate loses a duel, that teammate should get more might until the next teammate loses one. The Banshee has no active ability: it should block the enemy heroes' abilities for a set duration, with a cooldown and its own sound. Existing heroes should keep their current parameter effects, and the project must compile again.

Right now the factory builds abilities by stacking decorators such as OverTimeAbilityDecorator and DeactivatingWithTimeAbilityDecorator around ChangeTeamParametersAbility. A few of those calls pass named arguments that the constructors no longer have. The Bird endurance drain and the Acolyte team endurance boost pass `negativeEffect: true`. The Acolyte self-might boost and the Frank midfield regen pass `useBalanceSeparation: true`. The Barbarian regen drain gives its wrapper `time: 10, negativeEffect: true`. The ChangeTeamParametersAbility constructor now takes an owner, an enemy flag, the parameters, a direction, an optional `restoreAfterDisable`, a filter and `deactivateAfterApplied`. None of those is `negativeEffect` or `useBalanceSeparation`, so every one of these calls fails to compile.

I could add the two options back to the constructors, but nothing in the current ability code seems to read them. So I'll take them out of the calls and keep everything else as it is: targets, directions, filters, the Acolyte's `ValueMultiplier = 0.1f`, the durations (10 for Acolyte, 3 for Frank, 10 for Barbarian) and the Barbarian's positional `restoreAfterDisable` of true. The Barbarian's duration becomes a positional 10. That keeps each hero's numbers unchanged and only fixes the call shape. I still need to check that nothing else passes those names.

For the Bird passive I want a small, separate factory method, like the other heroes have. It wraps an ability that raises the might of an own-team duel loser. I'll use TempChangeLoserMight with `isApplyingToEnemy` false and the Increase direction. It gets `NeedToBeAppliedManually = true` because it is passive and must never be triggered from a button. Its `MightChanged` event goes to `OnPassiveApplied`, so the view can react each time the bonus moves. The Footballer now raises a combat event before damage is applied, and the passive probably relies on that or on CombatComplete to spot the loser. I need to confirm which one TempChangeLoserMight subscribes to and make sure it doesn't act twice on one duel.

For the Banshee I'll wrap a BlockAbility aimed at the enemy team in DeactivatingWithTimeAbilityDecorator, so the block lifts on its own after `duration`. The call passes `true` as a fourth argument, and I have to check what that flag means in the decorator's constructor before I rely on it. AbilityData and Cooldown follow the same pattern as the other actives, and the sound comes from BansheeAbilitySound. That constant has to exist next to the other sound names, so I'll check for it. The ability button already turns itself off when `ability.IsBlocked` is true, so enemy buttons should go dark while the block is active.

Edge cases for the passive: the first loser of the match has no earlier bonus to remove. A second loss by the same teammate must not stack the bonus. The bonus has to move cleanly from one teammate to the next, and the earlier holder's might must return exactly to its old value. I also need to decide whether the Bird losing a duel counts like any other teammate. For the Banshee, the cases are an enemy ability that is mid-delay when the block starts, and a block that ends while the Banshee is itself disabled or frozen.

Tests should show that every factory method builds without error. For the Bird: teammate A loses and gains might, then teammate B loses, after which A is back to base and B has the bonus. For the Banshee: enemy abilities report IsBlocked for the whole duration and are free again afterwards, and its own team's abilities are never blocked. The existing heroes' parameter changes should still come out with the same values as before.